In the page item list, moving a selected item can move the wrong setting. This happens when two settings of different types share the same label. The move should affect only the setting whose type and label both match the selected row, so the page layout the user builds is preserved.

Both move routines walk the pageItems list to find the setting for each selected ListViewItem. They match only on printLabel against lvitem.SubItems[1].Text. One loop scans from the end, and the other counts upward with an index. If two settings of different kinds carry the same label, whichever one the scan reaches first is removed from newItems and repositioned. That may not be the row the user clicked. The list view already shows the type name in SubItems[0], so the row carries enough information to tell them apart.

I'll require printTypeName() to equal SubItems[0].Text in addition to the label match, in both loops. I'll also update the backward-scan comment so it says the last setting sharing both type and label is moved. Settings identical in both type and label remain indistinguishable by this comparison, so the existing tie-break stays.

A test should build two settings with the same label and different types, select one, move it, and check that the right instance changes position. I still need to confirm that the text in the first column is exactly what printTypeName() returns.